Saving a cryptography step overwrites each recipient's key password in memory with its encrypted form. If the step is saved twice without reloading, the stored password gets encrypted again and can no longer be recovered. Repeated saves should store the password correctly every time.

Right now the Save loop walks the recipients collection and skips entries with an empty KeyId. For any recipient that has a Password, it assigns context.Encrypt(recipient.Password) back onto that same recipient and then passes it to p.AddObject. The live object is left holding ciphertext. A second Save encrypts that ciphertext again, so after one Load the password no longer comes back as the original text. I want to leave the collection alone and build a fresh Recipient with the same KeyId and the encrypted Password, then add that copy. When there is no password, I add the original as it is. Another option is to encrypt and then restore the plain value afterwards, but that still mutates shared state and fails if Encrypt throws partway through.

The copy carries only KeyId and Password. I probably need to confirm that Recipient has no other persisted fields that the copy would drop. The same mutation happens in the other binders' recipient loops and in the signer loops, so all of them need the same fix. A test should load each binder with an encrypted key password, save it twice, and assert that the stored Password still decrypts to the original value.